In the external cylindrical gear advanced calculation, the method that picks the measuring-pin diameters and the over-pin dimension M uses misleading local names. The pin diameter for gear 1 is called pstmax and the one for gear 2 pstmin, as if they were an upper and lower limit. The nominal M values are named dpsx1 and dpsx2. Anyone reading or changing this code can easily mistake a per-gear value for a tolerance bound. I want the locals named for what they hold, matching the Dp1/Dp2/M1/M2 parameters they feed, with all results left exactly as they are.

Right now this block calls Algorithm.dpauto once per gear. Each call uses that gear's tooth count, shift xn and tip diameter. The result for gear 1 goes into a local called pstmax and the result for gear 2 into pstmin. Both are then passed to Algorithm.xtom to get the nominal M from the design shift, and again to get M at the shifts equivalent to the Wk limits, xk1Upper/xk1Lower and xk2Upper/xk2Lower. The nominal results are called dpsx1 and dpsx2. The block stores the values in Dp1, Dp2, M1, M2 and the Recommended* properties. Each deviation is a limit M minus the nominal M, passed through CalculationAccuracyFunction.

The problem is only in the names. pstmax and pstmin suggest a max/min pair, but they are two gears' pin diameters and nothing orders them. dpsx1 and dpsx2 carry no hint that they are the nominal M. The comment above the block already describes things per gear and as "nominal M", so the names are the one thing that disagrees with it.

I will rename pstmax to dp1, pstmin to dp2, dpsx1 to m1 and dpsx2 to m2. These mirror Parameters.Dp1/Dp2/M1/M2, which is what they are assigned to. This fits the same cleanup elsewhere: hastar becomes hfstar where it feeds HfStar, tpft1 becomes ra1 where it feeds Ra1, and mnMinimum becomes interference1 where it feeds Interference1. I thought about also renaming dpsxk1Upper and its siblings. They are not misleading the way pstmax is, since the suffix does say which shift and which limit they belong to. I keep them so the change stays focused on the names that state something wrong.

Every use of the four names has to change together: the xtom calls for the nominal and limit M values, the eight property assignments, and the four deviation subtractions. A missed use is probably caught by the compiler, because the old name would no longer exist. The risky mistake would be swapping dp1 and dp2, or m1 and m2, somewhere. That would still compile and silently pair gear 2's pin with gear 1's shift. So I check each call site's pairing by hand. dp1 goes with z1 and its shifts, and dp2 with z2 and its shifts. m1 is subtracted only in the M1Deviation lines and m2 only in the M2Deviation lines.

Call order, arguments and the arithmetic stay the same. The deviations are still relative to the nominal M and still rounded through CalculationAccuracyFunction, as the existing comment says. No behaviour should change at all, edge cases included, such as a dpauto result that is odd for a small tooth count.

A test can pin this down by running the calculation on a fixed gear pair and recording Dp1, Dp2, M1, M2, the Recommended* values and the four M deviations. Using two different tooth counts makes the two gears' values differ, so a swap between them would be caught. The recorded values should be identical before and after the rename. Recommended values should equal the current ones, and each deviation should equal the rounded difference between the limit M and the nominal M.